The hand-written render-tree code in the ticket pages uses vague or misleading names. A loop variable called `entity` holds an enum value, and the lambda parameter `item` is actually a render tree builder. These names make the code harder to read and maintain. We want clearer names without changing behavior.

In AddEnumItems<T>, the loop walks Enum.GetValues<T>() and opens one MudSelectItem<T> per value. It passes the value as "Value" and gives it a ChildContent fragment that writes value.Describe(). The loop variable is named `entity`, but it is an enum member, not an entity. The fragment's builder parameter is named `item`, which makes it look like a select item rather than a RenderTreeBuilder. I rename them to `value` and `content`. Those names match the `content =>` convention used for grid-item fragments elsewhere in these pages. This is purely a rename: the sequence numbers, parameter names and Describe() text stay as they are.

The same naming problem shows up in the sibling files. VehicleQuotationForm's EnumItems uses `x`/`item`. UpdateStatusButton has `dic` and DisableButton. The VOC page has SetDisabled, which only reports whether the ticket is closed. I rename all of these consistently. There is no behavior to test beyond a build, plus probably a quick look that the selects still show their descriptions.